Calling AutoFilterList on a view's AutoFilter always throws a not-implemented exception, so no list can be filtered by the values ticked in its columns. It should return the items that match every column, in their original order. Group rows should stay above the items they cover, and with ShowSummaryRows the summary rows of those items should stay too, matching what Project shows.

AutoFilterList is only a stub that throws NotImplementedException. Each ColumnAutoFilter now carries its ticked Values, where an empty list means (All), and exposes its FieldType. So I can build a TreeFilterEngine, add one filter per column per value, and ask it whether each item is valid. I would rather reuse that engine than compare fields inline here, because the matching rules (dates by day, the rest by text ignoring case) should live in one place. I'm assuming the engine treats values within one field as alternatives and different fields as all required. That still needs a look.

Group rows, the tasks or resources with IsCreatedByAGroupStyle set, must never be tested themselves. I keep the passing items in a Hashtable and hand the list, that set, viewName and ShowSummaryRows to Filter.KeepParents, which should put back the group rows and, when asked, the summary rows, all in list order. I also drop the unused System import. Tests should check order, the AND across columns, that a column with no values passes everything, and that group and summary rows are kept or dropped correctly.